Unit conversions between Revit's internal feet and millimetres are written as bare magic numbers, such as 304.8 or pre-computed feet values for 250 mm or 2 mm. These are hard to read, easy to mistype and inconsistent across the codebase. Each conversion should go through a single shared named definition so the intent is clear.

In the command that fills bi.AboveJointWyMm and related fields, the bounding box of cEl is turned into a width (obw) and a depth (obd) in millimetres. It does this by multiplying the X and Y extents by a literal 304.8, and it falls back to 0.0 when get_BoundingBox returns null. The arithmetic is correct. The trouble is that the same factor is spelled out by hand all over the project. Elsewhere, tolerances are stored as long decimal feet values like 0.8202099737532809, with at most a comment to say what they mean, and one such comment reads 0.82 m rather than 250 mm. A typo in one of these would be almost impossible to spot.

Here I swap the literal for Core.Constants.FeetToMm, which probably already exists in the core layer and should equal 304.8. I'll confirm that before relying on it. The null check, the isCirc test and the eccentricity calculation keep their current logic. The Creation files should get the same cleanup in this pass, writing their values as N * MM2FT. One local MM2FT redeclaration should go away in favour of the shared member. A test only needs to show that obw and obd stay the same, for example a 1 ft extent still gives 304.8 mm.